The haptic toggle in the settings UI doesn't remember the player's choice. Every time it loads it resets from a default value, and its "enabled" icon shows the opposite of the real state. It should show and keep the vibration setting saved with the user's data.

Right now `IsHapticEnabled` reads and writes `_user.IsVibrationOn`. In `Awake` it is overwritten from `_defaultHapticValue > 0`. That int field is never assigned, so the toggle probably ends up off every time. On top of that, `UdpateView` sets `EnabledIcon` active when haptics are off. The result is that the stored choice is thrown away at startup and the icon is reversed. I'll point the property at `_user.Data.VibrationEnabled`, which now defaults to true, so the saved value is the only source of truth. `Awake` will just refresh the view instead of assigning the property, and `_defaultHapticValue` goes away.

I'm choosing not to fix the default field, because any value it holds would still override what the player saved. `UdpateView` will show the icon exactly when haptics are on. The sound toggle has the same problem and gets the same treatment against `SoundEnabled`. A test should check three things. A fresh user starts with vibration on and the icon shown. Turning it off hides the icon and writes false into `User.Data`. A later `Awake` keeps that value instead of resetting it.